Many test classes copy the same setup: start a fresh run, sign in as a guest, and often tap the add-gems button to end the tutorial. Each class also carries its own reflection helper for reading private fields. The copies are already drifting apart, and any change to the login flow means editing every one of them. The tests, including the HUD and settings tests, should share one setup and one field reader.

In the HUD/settings test class, a private `Player()` builds a `GameRun` and taps guest login, OK and `PlayerStatsController.OnClickAddMoney`, which is the tutorial's last step. It then asserts `IsTutor` is false. A private `Field` uses `BindingFlags.Instance | BindingFlags.NonPublic` to read private fields. The leaderboard, rules, tutorial, apple and shop-style tests each repeat some version of this, either with the tutorial tap or without it. I'm moving both onto `GameRun` as statics. `Guest(pastTutorial)` always signs in and adds the add-gems tap only when asked, so one entry point covers both flavours. A separate helper per flavour would bring the duplication back.

Here, `Player()` becomes `GameRun.Guest(pastTutorial: true)`. I keep `Field` as a one-line forwarder so the settings assertions read the same, and I drop the `System.Reflection` import. One thing I'm giving up: the shared helper doesn't assert that the tutorial ended, so these HUD tests stop checking it. The apple setup still checks it explicitly. The tests should still show the short name, level, experience and money in the HUD. They should also show music and sound staying off after a restart.